Queries run through ConnectionState can't carry parameters. Any value a caller wants in a query has to be pasted into the SQL text. Callers should be able to pass values separately from the query text and keep existing calls working unchanged.

Today ExecuteQuery takes only the query text and an error string by ref. It hands Run a delegate that fills a DataTable through a SqlDataAdapter on the command, and on failure it returns an empty table with the message in error. The command never gets parameters, so every value has to be built into the string. I'll add a trailing params SqlParameter[] argument. That way current callers like ListDatabases, which passes only the query and error, compile and behave exactly as before. Inside the delegate I add the parameters to command.Parameters before filling. Run probably builds a fresh command for each call, but I should still check that.

One edge case is a SqlParameter instance passed to two calls. It can't belong to two commands at once, so callers should create new ones each time. With no parameters the array is empty and AddRange does nothing. Tests should cover an unparameterised query, a query bound with @name values, and the error path still producing an empty table and a message.